When Zennevo's energy is set to full more than once on level 1, the level is raised more than once. Each further assignment starts another completion run, which skips a level and can reload early. Full energy should raise the level exactly once, and the reload should come only after the fade-out. Separately, when the player already has the maximum of 5 lives, an extra-life pearl should not be shown. The player tests should cover both cases so they cannot come back unnoticed.

In Zennevo's Energy handling, GameComplete starts on every assignment made while NormalizedEnergy is at or above 1. The comment beside it says so: each further gain at full energy starts another run. On level 1 or 2, GameComplete sets FreePlay, locks control, fades out over 1.5 seconds and then moves on. Two assignments at full energy therefore start two coroutines. GameController.level is probably raised twice, and the level reloads in a state nobody asked for. Job21_LevelComplete sets Energy to maxEnergy only once, so it never sees this.

The smallest fix uses the gameComplete flag that Zennevo already has. I start the coroutine only when gameComplete is not yet set, and I set it right after FreePlay in the level 1/2 branch so a second assignment finds it. I prefer this to comparing old and new energy values in the setter. That comparison would still fire again after energy dips below full and climbs back mid-fade. The flag says directly that completion has already begun. I still need to check how the level 3 endgame path treats gameComplete, so that the guard does not change the cocoon and outro sequence.

In the test I set Energy to maxEnergy twice in a row. I then assert that Zennevo does not disappear within 1 second, because the reload must wait for the 1.5-second fade. After that it must disappear within 3 seconds, with level equal to 2 rather than 3, and gameWon still false. The 1-second check catches a reload that happens early.

For lives, Fault_Lives builds one pearl inline and checks only that it adds a life and hides after being collected. I turn the construction, waking and short run into a small local helper. That lets me spawn a second pearl once Lives has been pushed to 9 and clamped to 5. The first pearl still has to leave the player at 4 lives with its renderer off. For the second pearl, placed just to the right of the player, I assert that its renderer stays disabled while lives are at 5. Whether ExtraLife already refuses to show in that case probably needs a look alongside the test. The later checks stay as they are: clamping to 0 and GameOver.